A few methods in the authentication manager copy a value into a local variable just to use it once or return it right away. This makes the app-version check, the current-token check and the public-user lookup harder to read than they should be. They should be written more directly, and their behaviour must not change.

Each of these methods has a local variable that serves no purpose. In the appLevantamiento branch, the string is copied into nextAppLevantamiento only so that the part after the first 16 characters can be sliced back into appLevantamiento. ExistsCurrentToken stores the null check in res and then returns it. The public-user lookup assigns the result of _userRepository.GetByUser("Public") to userSegUserObject and returns it on the next line. I am removing these intermediates: the slice reads from appLevantamiento itself, and the other two methods return the expression directly.

The slice is the only place that needs care. The right-hand side is fully evaluated before the assignment, so slicing appLevantamiento[16..(appLevantamiento.Length)] and writing the result into the same variable gives the same value as before. The Length > 15 guard, the "appLevantamiento" prefix comparison and the trimmed comparison against AppVersion all stay as they are. Because none of this changes behaviour, the existing tests should keep passing. The cases worth keeping are a matching version, a mismatched version that returns false, and the public user being null when no such user exists.